The expression-language AST code still depends on the Actipro SyntaxEditor library. It uses it for escaping text in quick-info tooltips, and it also refers to a set of ExternalType members that no longer line up with the current enum. The code should build without that editor dependency. Tooltips should still show function names and locations with proper escaping, and a type with an unknown external type should still be treated as not external.

Right now this file imports ActiproSoftware.SyntaxEditor and only uses it for IntelliPrompt.EscapeMarkupText, which escapes the DLL location and FunctionName in GetQuickInfoText. The quick-info text is plain HTML-like markup built from spans and an img tag, so System.Net.WebUtility.HtmlEncode should do the job without a third-party reference. That lets me drop the using for the editor library. The other AST node that builds a function tooltip also calls EscapeMarkupText, on the identifier name and on each parameter. It needs the same swap, so both tooltips escape text the same way. One difference to keep in mind: HtmlEncode also encodes quotes and apostrophes. Names that contain those characters may probably render a little differently, and I should check that in the tooltip renderer.

The switch on ExternalType lists IntXXX, DoubleXXX, BoolXXX, StringXXX, IntXXX1, DoubleXXX1, BoolXXX1 and ColorXXX1 as the cases that return false. Those members are probably gone from the enum now, so the switch won't compile. I'm reducing that branch to ExternalType.Unknown returning false, with every other value returning true. I still need to confirm that Unknown really is the "not an external type" value and that no former XXX-style value needs special handling. Some nearby symbol code also moves from ComplexType.Unknown to ComplexType.None, so I'll look for any other references to the old names. A test should check that an ExternalType.Unknown type gives false, that a concrete external type gives true, and that a name containing < or & shows up encoded in the quick-info string.